Passing an address that already starts with "https://" to ProcessManager.OpenWebSite gets a second "http://" put in front of it, so secure links open a broken address. Such addresses should be opened unchanged. The test should cover this case too.

OpenWebSite only checks for the "http://" prefix, ignoring case. Anything without that prefix goes through the "http://{0}" format, so an "https://..." address ends up as "http://https://...". The fix in the utility also accepts the https header. The test needs to follow: it already opens a bare host and an http address, then reads the logged launches until there are two entries. I'm adding a third call with an https address and raising the wait condition to three entries, still capped at 100 waits of 50 ms.

The current assertion sorts the addresses by length, which only works because the two expected strings have different lengths. Adding a third entry makes that ordering fragile, and OrderBy on equal keys would depend on log order, which is nondeterministic with asynchronous launches. I'm sorting with StringComparer.Ordinal instead, so the expected array's order is fixed. The test pins down that the https address is logged exactly as given, with no http prefix added.